The logging class `DrabeTix` has a name that says nothing about its job, which is to write error and action entries for the session. Give it a descriptive name and update every call site across the codebase, including this configuration and project-decompress utility code, so readers can tell what is being called. Logging behaviour must stay exactly the same.

In this utility file the logger is called in four places. When `ex` is non-null, `DrabeTix.WriteError` reports a corrupted configuration file. If the file at `ex.Filename` exists, it is deleted and `Properties.Settings.Default.Upgrade()` runs, after which `DrabeTix.WriteAction` logs "Restore succeed!" as a Received/Configuration action; if that fails, the error is logged instead. A later catch block logs `ex2` before showing the uncompress-project message box. The class name `DrabeTix` is opaque, and it is used across many forms as well, for communication, firmware transfer and project loading.

I am renaming it to `SessionLog` rather than adding a wrapper or alias, because a pure rename leaves one name and nothing to keep in sync. Every overload (`WriteError` with an exception, a message, a message plus exception, or a message plus code; `WriteAction`; `GetDeviceInfo`) keeps its signature, so only the type qualifier changes. The class definition and any remaining references elsewhere still need updating. The build succeeding is the main check, and I still need to look for remaining references, including through reflection or in strings. A test should confirm that log output is unchanged.